When CameraListView's Items is set through a data binding, the list never shows the bound items. Only a direct assignment in code updates what is displayed. Bound changes to Items should appear in the list in the same way direct assignments do.

Right now the Items CLR setter on CameraListView calls SetValue(ItemsProperty, value) and then copies the value into ItemsSource. A binding never goes through that setter. It calls SetValue on ItemsProperty directly, so ItemsSource keeps whatever it had before, and the control shows stale or empty content whenever Items is bound. The existing comment even spells out this gap. NativeListView has the same problem with its ItemsProperty of CMDevice and needs the same fix.

The synchronization has to move into the BindableProperty itself. Adding a propertyChanged callback that casts the bindable to CameraListView and assigns newValue to ItemsSource covers both the setter path and the binding path, so the setter shrinks to just SetValue and its comment is updated. Keeping the copy in the setter as well would only set ItemsSource twice. The callback runs only when the value actually changes, so the default empty List is probably never pushed into ItemsSource. I think that is fine. A test should bind Items to a view-model property, change that property, and assert that ItemsSource follows the change.